In Transfer Out, picking a batch for one item adds to another item's row when both items have a batch with the same number. The two should stay separate lines with separate quantities, because the merge gives wrong per-item counts. Stock take and Transfer In have the same fault.

The Transfer Out batch subscriber on "SendBatchToutData" looks up an existing TOData row by BatchNo alone, compared case-insensitively. If one matches, it raises that row's Qty by one, replaces the row with a fresh model built from the message, and moves it to index 0. A second SKU that shares a batch number therefore lands on the first SKU's row. The existing comment even notes that such SKUs merge. The fix is to make the key SkuCode plus BatchNo, both lowercased, the same way BatchNo already is. I could also collapse duplicates later, but the lookup is where the identity is decided, so that is the place to fix it. The stock take (_StockData) and Transfer In (TIData) handlers have the same BatchNo-only lookup and need the same key.

Tests should add stock of another item under an existing batch number, such as 100004 with SO2402. They should then check that Transfer Out and the stock take report each show a separate line for it, while the repeated SO2402 scan for the first item still sums to 2.